The NLog file logging in DoConfigNLogWriteToFile only works on one machine layout. It creates its log folder and writes its daily log files under a fixed absolute C:\ path that is tied to a specific installation. Logging should instead go to a "Logs" folder relative to where the application runs, so it works wherever the app is deployed.

Right now DoConfigNLogWriteToFile calls Directory.CreateDirectory with an absolute Windows path under C:\QS_DIGITALE_ERFASSUNG\...\Logs\. It points the FileTarget's FileName at the same folder, written with forward slashes, and ends in ${shortdate}.txt. On any host without that drive or tree layout, the directory is created in an odd place or the create fails, and logs either go somewhere unexpected or are not written at all. I'll switch both strings to the relative "Logs/" and "Logs/${shortdate}.txt", and keep the two in step so the folder being created is the one the target writes into.

The catch is that a relative path resolves against the current working directory, not necessarily the executable's folder. For a service or a hosted process that can differ, so the CWD at startup probably still needs a check. The layout, archive count and size settings stay as they are. A test should check that after configuration the Logs directory exists relative to the working directory and that a logged message lands in a file named for the current date.